When the invite dialog is shown a second time, its countdown does not run again, so the button delay and countdown are skipped. Player entries left over from the previous showing also stay in the list. Every time the dialog opens, it should start fresh with an empty list and a new countdown.

Right now `SetStart` is started once from `Awake`, and the comment there says so. For 5 seconds it keeps both buttons disabled while the countdown runs, and then it counts 5 more. `OnEnable` only clears `CurPlayerListInfo`. It leaves `m_length` and the list view `m_activesList` alone, so a reopened dialog shows the old rows and has no countdown at all. The cause is that the timer is tied to the object's lifetime, not to each showing.

I'll move the `StartCoroutine(SetStart())` call into `OnEnable` and keep only a comment in `Awake`. Before starting, I reset `m_length` to 0 and call `m_activesList.ResetContent(m_length, true)` when `m_length` is above 0, so the visible list matches the cleared data. Unity stops a MonoBehaviour's coroutines when the object is disabled, so a stale countdown probably can't overlap a new one. Still, I need to check that `SetStart` sets the button state from scratch rather than relying on state left from the last run. A test should open the dialog, close it, and open it again, then confirm the list is empty and the buttons go through the full disabled countdown each time.